The GUI tests call private event handlers by reflection. They pass a null sender and empty event args. Because of this they never check that the buttons and the grid's drag-and-drop are actually wired up. The tests should drive the real controls as a user would, so that a broken event hookup fails a test.

Today the helper `Click` looks up a private method by name, such as `btnUpdate_Click`, and invokes it with null and `EventArgs.Empty`. `Drop` does the same with `inputFiles_DragDrop` and skips the drag-enter step entirely. If the designer stops wiring `btnUpdate` to its handler, these tests still pass. If drag-enter refuses a file type, they still pass. I want to replace `Click` with `Press`, which takes a control field name and calls that control's `PerformClick`. `Drop` should raise `OnDragEnter` on the `inputFiles` grid and continue to `OnDragDrop` only if the effect comes back as Copy.

Reflection wraps any exception the handler throws in `TargetInvocationException`. I unwrap it so assertions see the real error. In this update-tests file, the two calls that pass `"btnUpdate_Click"` have to name `"btnUpdate"` instead. Their assertions on the dialog sequence and the file bytes stay as they are. `PerformClick` probably needs the form to be shown and the button enabled, so that setup is worth a check.